The intake-order tests for SyreRex don't cover two things. One is sending an SMS from a saved intake order. The other is printing the refund slip for an order that has been refunded. I want regression tests for both. The SMS test should show that the message queued is the "send" template with the customer name and branch filled in. The refund test should reopen an order from the receiving-order list, refund an amount, and print the refund slip. That should show a preview with no warning dialog. These paths touch templates, dialogs and printing, and they can break without anyone noticing.

The test class already has helpers for the usual intake-order flows: logging in, creating a customer or an order, opening the intake document, and answering dialogs. The `Print` helper finds a bar item by caption and clicks it, but it only ever searches the `_BasicRibbonPageGroup` ribbon group. The refund print command probably lives in a different group, `_TuiKuanRibbonPageGroup`, so the helper can't reach it as it stands.

I'd rather not write a second print helper. Instead I'll give `Print` an optional group-name parameter that defaults to `_BasicRibbonPageGroup`. Existing calls such as `Print(doc, "打印小票")` keep behaving exactly as before. The refund test just passes the other group. The lookup by caption and the `PerformClick` stay as they are.

For the SMS test, I first open `MessageMouldListForm` and add a template with code "send" and content "Hello {顾客}, ready at {分店}". I use the admin grid helpers for this and expect "成功保存！". Next I take in an order for customer 13900000001 and clear any previews. Clicking `_SMS_BarButtonItem` should produce only the "短信提交成功！" dialog. Then the unsent-message list (`MessageListForm` in select mode) should show exactly one row, with the placeholders replaced by "Wu Lei" and "总部". Those values depend on what the `Customer` helper seeds and on the login branch, so I should check both before I pin the exact string. Checking the full text covers the template lookup by code and both substitutions.

The refund test creates an order and opens `ReceivingOrderListForm`. Clicking edit opens a `TSReceivingOrderDocForm` that isn't modal, so I pick it up from `Application.OpenForms` and pump events once so it finishes loading. The reimburse dialog is modal, so I drive it through `Dialogs.Modal`: type 15 into `_AmountSpinEdit` and press OK. After that the document's refund amount field should read "15". That field is the oddly named `textEdit26`, and I need to confirm that it really is the refund-amount box. Printing "打印退款" should raise no dialog at all, and a `PreviewForm` should be open. I match the preview on its type name because its type may not be easy to reference from the test project. Finally I drain the preview texts so that no state leaks into later tests.

Two edge cases matter here. If the refund isn't recorded, printing might raise a warning, and the empty-dialogs assertion catches that. If nothing sends in the SMS path, the success message won't appear. No production code should need to change for this. These are tests plus one small, backward-compatible change to a helper.